The Lazada batch edit "查找替换" (find and replace) step for product videos currently overwrites the video link and thumbnail of every selected product that has any video. Users pick a specific link to find, so only products whose current video link equals that picked link should get the new link and thumbnail. Other products must be left untouched, and products without a video must still never gain one.

Today the video find-and-replace processor's Process method checks only that the argument is non-null and that the product's current VideoUrl is not blank. Then it writes the argument's VideoUrl and ThumbnailUrl. The "find" half of the operation is ignored. The link the user picks arrives in the argument's ItemType, but nothing compares it to the product's link, so a batch over many products replaces every existing video. I'll add one more condition: the current VideoUrl must equal ItemType. I'll keep the blank check so the guarantee about never adding a video stays explicit. I'll also keep link and thumbnail replaced together, and update the summary comment to describe the new condition. I'm using a plain ordinal equality. Trimming or case-insensitive matching might seem friendlier, but URLs can be case-sensitive, and the picked value probably comes from the products' own links, so an exact match is what users expect.

The test builds a MY shop with two products that have different video links. It runs the "查找替换" edit with ItemType set to the first product's link, then processes both products. It should pin down two things. The matching product gets both the new link and the new thumbnail. The non-matching product keeps both of its original values, which is exactly the case that fails today.